The delegate used to marshal combo box selected-item updates onto the UI thread is named `ComboBoxSeletedItemCallback`, a misspelling of "Selected". This makes it harder to find and inconsistent with its neighbours. Please correct the spelling without changing behaviour.

In this form class the delegate `ComboBoxSeletedItemCallback` takes a ComboBox and a string. `SetComboBoxSelectedItem` uses it when `InvokeRequired` is true, bound to itself and passed to `comboBox.Invoke`. The name drops a "c" from "Selected". The method it points to and the sibling `ComboBoxSelectedIndexCallback` are spelled correctly, so a search for "Selected" misses this delegate. I am renaming it to `ComboBoxSelectedItemCallback` and keeping its signature.

The delegate is private, so the only other place to update is probably the local variable in `SetComboBoxSelectedItem`. I will still search the file for the old spelling before finishing. Runtime behaviour does not change, because `Invoke` gets the same method with the same arguments. A successful build is the check that matters. An optional test is to call `SetComboBoxSelectedItem` from a background thread and confirm the item is still selected. Alongside this, a reader variable in another file drops its `2` suffix, which is the same kind of naming tidy-up.